Writing a Flag from the panel is broken. The value dialog it opens does not give the "vero" answer the code checks for, so choosing On in the dialog can never set the flag true on the robot. Choosing On should write true, anything else false, and the result message should show the chosen value.

Right now the Flag write branch opens FlagDialog.ValueRequestControl, reads its FlagValue, and sends CreateWriteFlagRequest with val == "vero". The flag dialog now in use is FlagDialog.FlagValueForm, with an onRadioButton, and it answers "On". That means the "vero" comparison is always false. I'll open FlagValueForm instead, keep reading FlagValue and disposing the form as before, and compare against "On". I'll update the comment to name the literal being matched. Any other text, including an empty one from a cancelled dialog, still writes false. That matches the existing rule, so I keep it rather than inventing a cancel path.

The message format Flag[n]={val} stays as it is, so it will read "Flag[5]=On". A test should host the panel, check onRadioButton, and write flag 5. It then expects "Flag[5]=On - Operazione eseguita con successo." and a read-back of True_Boolean. Whether anything else still refers to ValueRequestControl needs a look.